In the frame-replace menu's setup and drawing, zero vectors are written in roundabout ways: `default(Vector2)`, `new Vector2(0, 0)`, and a camera position minus `new Vector2(0,00)`. These read like leftovers or hidden offsets. I want them written plainly so the code shows its intent, with no change in behaviour.

Right now the menu background sprite is created at `default(Vector2)` and then given a position of `new Vector2(0, 0)`. The draw routine starts items at `SceneRenderer.GetCameraPosition()-new Vector2(0,00)`. All of these are the zero vector. The "00" in particular makes a reader wonder whether an offset was meant, perhaps like the other menu that subtracts 200 on Y. Here nothing is actually subtracted.

I'll use `Vector2.Zero` for the sprite's creation position and its `Position`, and drop the no-op subtraction so `itemPos` is just the camera position. This matches the other cleanups going on around it, such as `Vector3.One` and clearer variable names elsewhere. The layout, the 450 by 200 `SurfaceScale`, and the item loop stay as they are. There is no logic to test. A visual check that the menu background and items still sit where they did before is enough.